The names in the installed-packages screen do not match what the code does. The list holding every package from the embedded CSV is named as if it held only Xamarin packages. The array of resource names is named as if it were a Xamarin resource. The de-duplication helper's parameter carries the Xamarin list's name even though the Microsoft list goes through it too. The busy indicator's start counter is named after device discovery, but it simply counts starts. Readers are misled about what each value holds. The names should say what the values are, and behaviour must not change at all.

The constructor reads the embedded resource names from the assembly and picks the first one containing "InstalledPackages.csv". It parses the CSV, skipping the header row, into a list of Plugin_Details. It then walks that list backwards. Entries whose Author contains "Microsoft" go into pluginMicrosoftList and entries containing "Xamarin" go into pluginXamList. In both cases Plugin is set to PluginGroup and Version is cleared before the entry is taken out of the main list. Each vendor list is collapsed by LicenceUrl. Both are appended after the ungrouped entries, Microsoft first, and the result becomes the static Plugins collection.

The trouble is purely in naming. The main list is called fullPluginXamList, yet it starts with every package and ends up holding the ungrouped ones plus both vendor groups. Nothing about it is Xamarin-specific. Next to pluginXamList, which really is the Xamarin group, the name suggests a relationship that does not exist. The array of manifest resource names is called xamResource, which reads like a single Xamarin resource rather than a list of names. Distinct takes a parameter named pluginXamList and builds pluginXamListTemp, even though the Microsoft list is visibly passed through it and the Xamarin list probably is too. Its locals shadow the meaning of the caller's variable of the same name.

I will rename these to what they are: resourceNames, allPlugins, and, inside Distinct, plugins for the input and distinctPlugins for the result. I also update the comment that mentions the temp list by name. I am keeping pluginXamList and pluginMicrosoftList as they are, because those two names are accurate. I am not reworking the logic either. A LINQ GroupBy or DistinctBy might replace the helper, and a Where/Except could replace the backward RemoveAt loop, but those would risk changing ordering or which duplicate is kept. That would turn a readability fix into a behaviour change. The existing comments about the lazy Where, the backward walk and first-kept-wins semantics stay valid word for word once the name inside them is updated.

The same problem shows up in the busy indicator control. _discoverDevicesRunning is incremented on every Start and snapshotted into a local. The spinning loop exits once a newer Start bumps it. It is a generation counter for starts and has nothing to do with devices. Renaming it to _startCount and the local to myStartCount makes the loop condition read as intended. The constructor's initial zero assignment and the comparison keep their exact form.

The edge cases are mostly about the rename being mechanical. Distinct is private and static, so only call sites in this class matter. I still need to check that none of them pass the argument by name, since renaming the parameter would break a named argument. The new parameter name plugins must not collide with the lambda variable plugin or the foreach variable plugin. Since they differ by the trailing s, that is fine. The field in the busy indicator is private, but I should search the project for any reflection or other access to the old name. Every occurrence must move together, or the build will fail.

Since nothing observable should change, a test should pin down the existing behaviour. Given a CSV with a header and a mix of authors, Plugins should contain the ungrouped rows first, then the Microsoft group, then the Xamarin group. Each group should keep only the first entry per LicenceUrl, and grouped entries should show PluginGroup with an empty Version. An author containing both vendor names should land in the Microsoft group. If no resource matches, Plugins should stay as it was. For the indicator, a second Start should still stop the first loop.